In the UnrealScript object browser and class view, tree items for cached methods and variables show no prefix text. They should show their enclosing class name as a prefix, the same as the information type name, so members can be told apart by owner at a glance. The secondary prefix should stay empty.

The text provider's switch over TreeTextOptions handles Description by jumping to DisplayText. For InformationTypeName it returns the parent class name when CachedElement is a UcCachedMethod or a UcCachedVar, and an empty string for any other element kind. EditText returns an empty string. Prefix and Prefix2 have no case of their own, so they fall through to whatever the default path does. That path probably does not give the owning class name, so the browser shows nothing helpful as a prefix.

The smallest fix is to let Prefix share the InformationTypeName case. Both should show the enclosing class, and sharing the case keeps the method, variable and empty-string logic in one place. Prefix2 joins EditText and returns an empty string explicitly, which gives it a clear, stable value. I'll update the comment to say it now covers the prefix too. A test should check that a method or variable element returns its Parent.Name for Prefix, that other kinds return an empty string, and that Prefix2 is always empty.